Form11 still carries an old helper, Kouten, that computes the intersection of two lines. It appears to have no caller, half of its body can never run, and it fails on parallel lines and on large coordinates. Shared drawing and geometry code is being gathered in one place that several forms use, so this broken routine should not sit in Form11 where someone might call it or copy it. The wanted outcome is that it is gone and the project still builds and draws exactly as before.

Kouten takes two lines, each given by two integer points, and returns their intersection in Ten(1) and Ten(2). The flag sen is set to False just above the If, so the first branch can never run. The branch that does run builds a2 from three-factor Integer products of coordinates and coordinate differences, which can overflow for large coordinates. It then divides with /, which yields a Double, and stores the result in the Integer x5. When the lines are parallel, b2 is zero, and the infinite or NaN quotient cannot be converted to an Integer. The y coordinate has the same problems. The method's own comment already admits these failures.

As I gather the helpers that several forms share, I don't want to carry this routine along. Fixing it would mean switching to Long or Double arithmetic, deciding what to return for parallel or identical lines, and taking out the dead sen branch. That work only pays off if something uses the function, and I expect nothing does. Moving it unchanged into the shared code would spread a known-bad routine to every form. Deleting it is the smaller and more honest step.

Before I delete it, I need to search the whole project for Kouten. Other forms may have their own copies, or may call Form11's version through a form reference. A call through late binding would not fail at compile time, so I have to read the search results, not just rely on the build. If I find a real caller, I will fix the function in the shared code instead of deleting it. The check afterwards is simple: the project compiles, and the Form11 screens that build triangles and brace labels draw the same as before, since nothing else in this file changes.